The teacher weekly course view no longer matches the shared names the other course and teacher views have been moved to. It still uses old names for the permission check result, the confirmation and warning dialog icons, the service success code, and the application's main tab control, and its imports point at namespaces the sibling views have dropped. The view should build and behave as before. Batch edit and delete should be enabled only for users with the right permission, the same dialogs should be shown, and the edit-course view should open in a new main tab.

Today this view compares the results of `UserHelper.CheckFunAuthority` against `AuthorityResult.Success` when it decides whether to enable the batch-update and delete menu items. It shows its confirmation prompts with `ObnorixDialogIcon.Ask` and the delete-refused message with `ObnorixDialogIcon.Exclamation`. It checks the delete reply against `ServiceRespCode.Success`, and it opens the course editor through a bare `ETabControl.AddTabPage`, which depends on a `using Obnorix.AppLocator;` import. The sibling views are being moved to one set of names. The teacher file view compares against `AuthorityResult.HasAuthority` and `NoAuthority` instead of `PASS` and `REFUSE`, and the teacher course view checks `ServiceRespCode.SUCCESS` instead of `RESP_SUCCESS`. This file uses yet another set of old spellings, so it probably no longer builds against the current shared definitions.

The cause is naming drift rather than a logic fault. Every check here has the same meaning before and after. The edit and delete checks mean "the user holds this right", the prompts are questions, the refused-delete message is a warning, and the reply check means "the call succeeded". So I map each old member to its current counterpart: `HasAuthority`, `Question`, `Warning` and `SUCCESS`. I do not restructure anything. For the tab control, the right form is probably to reach it through the `AppLocator` type, as `AppLocator.ETabControl.AddTabPage`, and not through a namespace import. I expect that type to come in through the `Obnorix.Garvorio.GarvoRio` namespace, which the teacher course view also imports together with its `Forms.CalendarControl` namespace, but I still need to confirm where it actually lives.

One alternative would be to add local aliases or extension shims so the old names keep working. That would only keep the drift alive and set this file apart from the views beside it, so I update the call sites. I also trim the imports. `Obnorix.AppLocator`, `Obnorix.ClientCommons.Config`, `Obnorix.Views.Bases.Rooms` and `Obnorix.Views.Schools` go, and the two Garvorio namespaces come in. Before I drop any of the view namespaces I need to check that nothing in the file still refers to a room or school view type.

The main edge case is the permission checks. The batch-update condition must still need all four parts: the edit right, a lesson waiting for confirmation, a non-zero `CourseDetailId`, and a normal cell state. The delete condition must still need the delete right and `courseInfo.TeacherId == focusTeacherId`. Only the enum member being compared changes. I have to be sure `HasAuthority` is the plain grant value, so no other result, such as a partial or school-limited grant, silently enables the items. The delete reply handling keeps its current split. A success code with a non-empty `RemoveLimitTable` still shows the warning built from the limit rows, and an empty table still removes the row from the grid.

The three prompts about saving pending changes keep their button labels and their Yes/No/Cancel handling, with Yes pointing the user to the save button. These are the one in batch update, the one on school switch, and the one on week change. Only the icon name changes.

For tests, I want the context menu's enabled state pinned down for users with and without the edit and delete rights, for lessons that are confirmed versus waiting, and for lessons of another teacher. Deleting a lesson should show the question prompt and then either the warning with the limit reasons or the row removal. Choosing "edit course" should open `CourseEditView` as a new tab in the main tab control. The other course and teacher views probably need the same pass, so I will check them for leftover old names.